The menu tests call handler methods directly, such as `SplashHandler.Instance.PlayButton()`, `SceneSelectionButton(...)` and `UIMenuHandler.Instance.NextButtonClick(...)`, and pass in their own arguments. They never check that a button exists in the scene, that it is wired to the right handler with the right argument, or that a disabled button is ignored. A broken scene binding would therefore still pass. The tests should act the way a player does: tap the named control in the loaded scene and let the scene's own wiring decide what happens.

At present every test in the menu suite reaches into a singleton and calls the handler itself. Examples are `menu.UpdateMusicButtons(false)`, `SplashHandler.Instance.GoHomeButton()`, `ReStoreButton()` and `FaceookButton()`, and `UIMenuHandler.Instance.PrivousButtonClick(S.SpaScene.ToString())`. Each call skips the button, its onClick list and whatever argument the scene stores on it. The assertions only show that the handler logic works when it gets the arguments the test chose. They say nothing about whether the splash, selection or in-scene menus are actually hooked up.

I plan a small helper on `Host`, called `Press(name)`. It finds the GameObject by name, asserts that it is present with a readable message, takes its `UnityEngine.UI.Button`, and invokes `onClick` only if the button is enabled. I prefer this to keeping the direct calls and adding separate wiring checks, because each test then covers the handler and the binding in one step. It also means a disabled button does nothing, which matches a real tap. The other test suites, Ads and PopUp, are moving to the same helper, so it pays to have one shared entry point rather than each suite writing its own.

Several tests only worked because the direct calls ignored which scene was loaded. `GoHome` lives on the scene selection screen, so the two native-popup loops must `Host.Load(S.SceneSelection)` before each press, inside the loop, because pressing it leaves that scene. The in-scene menu test used `NextButtonClick(S.MakeUpScene...)` while sitting in `DressUpScene`. With the scene's own wiring in charge, the target comes from the button, so the test has to start in `SpaScene`. There, Next leads to MakeUp and Previous from MakeUp leads back to Spa. I also need to confirm those two bindings in the scenes, rather than assume them. The scene selection test now presses `DressUpSceneButton` and `MakeUpSceneButton` by name, which also pins down what each button is named.

The Facebook/Restore case deserves care. The old test called `ReStoreButton()` and `FaceookButton()` as two separate methods, but the splash screen has one shared control, `FacebookRestore`, whose behaviour depends on platform. I will press that same control every time. The existing assertions then describe that single button's behaviour: it opens `FacebookPageLink` first, then `FbAppAndroidId` once the Facebook package is installed, and later it shows "Restore Successfully." The arguments change in the same way. Music and Sound used to receive a hard-coded `false`, and now the value comes from whatever the scene binds. So the assertions on `BT_Music_Off` and `BT_Sound_Off` and on the AudioSource playing state now check the bound values as well.

A few edge cases still need thought. The `SetButtonClickEnable` / `ResetButtonClickPress` pair in the UIMenu test is gating inside `CommonScript`, not `Button.enabled`. The first Music press should still leave music on, so that test keeps checking the script's own debounce. `GameObject.Find` only sees active objects, so a control inside a hidden panel will fail the "is not in the scene" assertion instead of passing silently. That is the outcome I want. If two controls share a name, `Find` returns just one of them, so the names in the scenes must probably be unique; I should check that.

The tests should fix the user-visible facts. These are: sprites swap on toggle, Play clears the layers, each scene button loads its scene and sets the matching reset flag, Home from selection returns to the splash and shows the remove-ads popup, the Rate Us and More Games buttons give the right messages offline, and `TakeScreenShot` plays the shutter sound. They should also fail clearly when a named control is missing.